In the EraserWar challenge, an attacker eraser can drop off the desk while its pair's countdown keeps running. When the other eraser's turn comes up, it still gets flicked, or it shoots at the dropped one. Once a pair's attacker has dropped, that pair should stop acting entirely. The dropped eraser should stay dropped and not move.

In Challenge_EraserWar, the per-pair loop walks each eraser in mBattleEraserList[i].mEraser. It skips an eraser only when that same eraser IsDrop() or IsStopCheck(). So the skip is per eraser. The surviving partner keeps counting down after the attacker (the one indexed by mAtaackEraserNo[i]) falls, and when its time comes it fires at something that should be out of play. The simplest fix is to add a check to that existing continue: if the group's attacker has dropped, skip. I prefer this to tearing down the pair or reshuffling mAtaackEraserNo. It keeps the group inert without touching any other state, and it reuses the existing guard. The comment there should now mention the group-level stop as well.

For a test, I set up a two-eraser pair and step one frame so mAtaackEraserNo is chosen. Then I drop that attacker and run for a few seconds. The test asserts the attacker is still dropped and its rigidbody velocity is zero. That pins down that no flick reaches it.